The font loading in SN_2dEngine clutters its call to the SN_2dFontRectList constructor with explicit casts on fields the font reader already exposes with the right types. It should read plainly, matching the cleanup of redundant casts and qualifiers across the 2D engine scripts, with behaviour unchanged.

Right now, after ft.FontRead(thisFile), the engine builds myFontRects[counter] from ft.myRect, ft.myOffset, ft.myId and ft.myXAdvance. It casts each one to Rect[], Vector2[], int[] and int[] before passing them to SN_2dFontRectList. Then it calls SetSize with ft.mySize cast to int. The array casts look redundant: if the reader fields are already typed arrays, the casts do nothing at runtime. I'll confirm that in SN_2dFontReader before removing them. If any field is declared as object or Array, dropping its cast would break the build, not change behaviour, so the compiler will catch it. This matches the rest of the sweep, such as removing the (byte)2 casts and global::UnityEngine qualifiers.

I keep the (int) casts on mySize.x and mySize.y. Those are real float-to-int conversions that SetSize probably needs. There is no logic change, so a clean compile is the main check. A quick font render confirming glyph rects, offsets and advances still load correctly is enough.